Argument parsing throws NoSuchElementException when the very first command-line argument is not a flag, because the list iterator cannot step back to position zero. Parsing should stop on that argument normally, and the argument should be reported as the first non-flag one.

When the flag-parsing loop meets a non-flag argument, it calls Previous on currentArgument so that nextArgument points at that argument. Today _HasPrevious is currentIndex > 0. If args[0] is the non-flag, the iterator sits at index 0 when stepping back, _HasPrevious is false, and Previous throws. The existing comments even admit that the iterator can never return to element 0. The flaw is in the iterator's boundary, so I fix it there rather than special-casing index 0 in the parsing loop. That also helps any other caller that steps back from the first element.

I change _HasPrevious to currentIndex >= 0, so it is false only before the start. Previous can then decrement to -1. It must not index internalListe[-1], so at -1 it returns null instead. Stepping back from 0 becomes legal, and a second Previous from -1 still throws. I need to check that HasNext and nextIndex treat -1 as "before the start". Tests should cover a non-flag args[0], a non-flag after some flags, and Previous called twice from index 0.